The routine in the Welmelio.Common.Security namespace that pulls the RSA modulus and exponent out of an X.509 public key blob is hard to read and review. Its local variables carry unprofessional or inconsistent names: the two-byte tag holder is called "wtf", and the size locals mix shouting and odd casing. This is security-related code that others need to audit, so the names should say what each value holds and follow normal C# local naming. Behaviour must stay exactly the same: same parsing, same early null returns, same results.

The method wraps PublicKeyInfo in a BinaryReader and walks the DER bytes by hand. It reads a UInt16 into a local named wtf and compares it against little-endian forms of the SEQUENCE and INTEGER headers (0x8130, 0x8230, 0x8102, 0x8202), skipping or reading the length bytes accordingly. It builds the modulus length from lowbyte and highbyte into MODULUSsize, decrements that when a leading zero byte is peeked and skipped, reads Modulus, then expects an 0x02 tag and reads a one-byte Exponentsize before reading Exponent, finally returning null if bytes remain. The logic is fine; the problem is purely that wtf says nothing about its content and the two size locals use inconsistent casing that clashes with C# conventions.

I'll rename wtf to twobytes, since it always holds the two bytes just read as a little-endian tag, and rename MODULUSsize and Exponentsize to modulusSize and exponentSize. These are all locals, so no callers or other files depend on them; only uses inside this method have to follow. I'm deliberately not reworking the parser itself — for instance replacing the magic comparisons with named constants or a proper ASN.1 reader — because that would change behaviour risk in code whose outputs feed key handling, and this task is only about readability. Comments, the null-return paths, and the PeekChar checks stay as they are.

Since nothing functional changes, a test should pin down that a known X.509 RSA public key still yields the same Modulus and Exponent bytes, including a key whose modulus has the leading zero byte, and that malformed input with an unexpected header still returns null.